The pneumatic output check screen builds its check-history table and device table from generic column kinds such as Guid, TimeNoZone, Description, String, Double and RodIndex. Those kinds say nothing about what each column holds, and the device table carries leftovers from another domain: group, rod index, tooling and inventory-vocabulary columns, plus a manufacturer lookup. Both tables should show what this check is about. The history table should show in-use flag, check date, next check date, check site and result. The device table should show type, model, serial and inventory numbers, work site, check interval, accuracy, variation limit, LRV/URV, output signal range and units.

Right now the check list grid is filled from the read-only factory with Guid, TimeNoZone, Description, BooleanText and BooleanImage. Only BooleanText goes through the wrap-mode decorator, set to DataGridViewTriState.NotSet. The device list grid uses ConstantName with the device-type template and VocabularyName with a Manufacturer vocabulary view. After those come String, DeviceName and RodIndex, marked with the comments group, name and rodIndex. Then JournalOperationInteval with the check-interval template (commented osnastka), Double, InventoryId, InventoryName over the Inventory vocabulary, SerialId, SerialNumber, and HartMultipleViewWithUnits with the HART units template for pressure and distance. Most of these names describe a value's shape, not its meaning. The comments are the only clue to what a column is for, and several of those meanings do not belong in a pneumatic output device list.

The cause is that the column kinds were never given names tied to their content, so the wrong set of columns went unnoticed. The other forms in this area are moving the same way. CreatingColumnTypes is getting members named for the data they show: DeviceType, ModelName, SerialNumber, InventoryNumber, HartUnits, LRV, URV, CheckDate, CheckSiteName and Accuracy. This screen has to use the same vocabulary or it will not compile once the old members are gone.

In the check list I map the five columns one to one, in the same order. IsUse replaces Guid, CheckDate replaces TimeNoZone, and NextDate replaces Description. CheckSiteName takes the wrap-mode slot that BooleanText had, and IsSuccessful replaces BooleanImage. The comment above the factories currently says BooleanText gets the wrap setting, so it has to say the check site column instead. I keep the decorator arrangement as it is. One read-only factory is shared, and a wrap-mode factory wraps it, because only the site text is likely to need wrapping.

The device list is a real change of content, not a rename. It becomes IsUse, then DeviceType (still with the device-type template), then ModelNameFromDataSource over the Model vocabulary instead of Manufacturer. Next come SerialNumber, InventoryNumber, and WorkSiteNameFromDataSource over the Site vocabulary. Then CheckInterval (still with CreateCheckIntevalTemplate), Accuracy, VariationLimit, LRV, URV and OutputSignalRange, with HartUnits last using the same pressure and distance template. The group, name, rod index, serial-id and inventory-vocabulary columns go away. I could have kept the generic kinds and only relabelled headers, but the kinds probably also decide the bound property and the formatting. Leaving them generic would keep the binding implicit and fragile.

Several things need a look alongside this. I have to confirm that VocabularyItemTypes.Site exists; Model is already used elsewhere, since the model combo box moves from DeviceModel to Model. The two FromDataSource column kinds have to resolve their display text through the vocabulary view given as the template. The data source behind deviceListTable has to expose the fields these new columns bind to. If it still exposes group or rod-index fields, nothing will show them, which is fine, but missing fields would leave blank columns. The rest of the CreatingColumnTypes cleanup, along with the AccountType.Administrator rename, lands in the neighbouring forms.

A test should build both grids and check the column order and the data property each column binds to. It should check that only the check site column has the wrap setting and that every column is read-only. For the device grid it should confirm that the model and work-site columns show vocabulary text, not raw ids, and that the units column offers only pressure and distance units.